Several enemy tests open with the same three-line setup: load the generated dungeon, take a reference to the player, and destroy every unit except the player so one enemy can be tested alone. The copies make the tests noisier and can drift apart. I want that setup in one place in the EnemyTests class. Each test should read as "empty dungeon, spawn enemy, check behaviour" and behave exactly as it does today.

ScareOrChargesToTheWallAndHurtsOnlyWhileCharging and KnightWindsUpStrikesFromItsBoxAndIsPushedBackWhenBlocking both call LoadDungeon, read Player into p, and run a loop over FindAll<Unit>() that calls Object.DestroyImmediate on every unit's game object unless it is a PlayerScript. Only after that do they spawn the enemy under test. The setup is identical in both, and more single-enemy tests will probably want it too. A change to it, for example keeping some other kind of unit, would otherwise have to be made by hand in each copy.

I'll add a private helper to EnemyTests that does those three steps and returns the player, so each test starts with `var p = EmptyDungeon();`. Returning the PlayerScript keeps the call sites to one line, because both tests use p right away. I'm choosing a helper over a shared fixture because other tests in the class, UnitsSpotInSightHideFarAwayStunFreezeAndDie among them, probably need the dungeon with its units in place. The order has to stay the same: load first, then clear with the immediate destroy, so the units are gone before the next Spawn or FindAll. A short summary comment will record that the player stays in the starting room. No new test is needed. The two existing tests must still pass unchanged, and that shows the refactor kept the behaviour.